Multi-point skill effects come out with the wrong facing. The per-point rotate type, which sets no facing, facing away from the releaser, or facing toward it, is read from the wrong field of the sorted script parameters. Also, when a skill script has not been parsed yet, this path runs before its text is turned into data. Effects should face as the script says, from the very first use.

After the s_ShowEffect / isLocalPlayer check, this method calls GetSortParamFromSkillScriptData on tempScriptData and then reads tempParamQuickSortList[i][2] as the rotate type. Field 2 is not the rotate type. The comment even says it "doubles" as one, which looks like a misreading of the parameter layout. The rotate type lives in field 3. I'll switch all three comparisons to index 3 and reword the comment. Values 0, 1 and 2 keep their meanings, and any other value still leaves the data's default facing. A second problem: if funcCodes is still null, the script text has not been parsed yet, so the sorted params come from unparsed data. SkillAction.Begin handles this by calling SkillScriptData.TextToData(tempScriptData, true) on first use, and I'll do the same here, just before sorting. That is better than making callers parse first, because this path can be the first one to touch the script.

It still needs checking that every row GetSortParamFromSkillScriptData returns has at least four fields. Otherwise, index 3 throws. A test should build a script with rotate type 1 and one with 2, run this method before anything else has parsed the script, and check that m_forward points away from and toward the releaser.